The quality-setup code in GameLogic is confusing to read. In SetAndroidQuality the screen width and height are read into swapped variables, and a comment explains why that does no harm. MyCustomQualitySet computes a screen size and quality names it never uses. A local called `ls` is unclear. Behaviour is correct, but readers waste time on it. Tidy this code so it reads plainly, and keep every quality result exactly as it is now.

SetAndroidQuality assigns Screen.height to `width` and Screen.width to `height`, then takes Mathf.Max of the two. The comment admits the names are swapped and says it doesn't matter. It is right, because Max is symmetric: the larger side comes out whatever the order. I'll assign each variable from its matching Screen property and shorten the comment to say only that Max picks the longer side. Later code in that method sees the same `width` value either way, so nothing changes there. I should still check that `height` isn't read after the Max on its own. If it is, it would now hold the real height instead of the real width.

In MyCustomQualitySet the same swapped width/height block runs, and `qualityNames` is fetched from QualitySettings.names. As far as I can tell, neither is read later in the method, which works from GameData.CustomQualityLevel / 15. Before deleting them I want to search the rest of the method to confirm. Reading Screen and QualitySettings.names has no side effects I rely on.

The SSsettings local `ls` becomes `sampling`, which says what it controls: m_UltraSampling and m_SuperSampling. Its assignments follow the rename. A quick check is that the chosen quality index and the sampling flags come out the same for CustomQualityLevel 60, 30 and 15, in both portrait and landscape.